Exporting refuge input with FileExportMultiflexComma and then loading the result back with FileLoadMultiFlux does not reproduce the same sections. The export writes a section's header line before every question, not once per section. The loader then treats a header line such as "Capacity<tab>Section" as a question, because any line with a tab counts as one. A saved file should load back as the same sections, with the same titles and the same questions. Each section header should appear once, before that section's questions.

The export loop in ClsRefugeUserInput appends the "Title<tab>Section" line inside the per-question loop. A section with three questions gets three identical headers, and a section with no questions writes no header at all. On the reading side, the branch that builds a question accepts any line whose split has more than one field. A repeated header therefore becomes a bogus question, and the next section never starts cleanly. The real question lines carry three fields: index, description and result. So I can tell them apart by field count: more than two fields is a question, and a two-field header ends the current section like a tabless line or the end of data does.

I move the header append outside the inner loop so it is written once per section. This also means empty sections now get a header. When a section closes, the loader currently jumps to ENDA if storedcount is zero, and otherwise restores storedline. With headers now closing sections, I drop that storedcount handling and simply add Section1 and go back to START. I still need to check that START re-reads the header line that triggered the close, and does not skip it or loop on it.

The existing test has to change too. With one header per section, the "Main Shelter Room Dimensions" header now sits at index 4 in the export, not index 5. I also want a round-trip check. The test should export, skip the version line, and load through FileLoadMultiFlux. Then it asserts the section titles match the original list and that the loaded question total is 54.